The dice game code keeps several one-use temporary variables: a message code stored in `num` just to switch on it, a sprite name built into `str` just to return it, and parsed input values held in `a` just to validate them. These add noise without adding meaning. The goal is cleaner code that behaves exactly the same.

In the message handler, the parsed "code" goes into a local `num` and is used only by the switch that follows. The dice-name helper builds `"DiceNum_" + num.ToString()` into `str` and returns it right away. In the input panel, each of the three key handlers parses `PassWord.text` plus a suffix into `long a` and only passes it to `CheckInputValidate`. I plan to inline each of these so the expression sits where it is used. This is purely cosmetic. Evaluation order stays the same, and the same exceptions still propagate.

The edge cases are unchanged. `JsonMapper.ToObject` and the `"code"` lookup still throw on bad JSON or a missing code, since there is no catch. `long.Parse` still throws on overflow or text that is not a number. `CheckInputValidate` still decides whether the suffix is appended. I am not trying to fix those throws here, because that is a behavioural change for another time. Existing tests for message routing and the input cap, such as the documented 100000 case, should pass without edits.